The suspend/resume sale test treats a suspended invoice as one of the till's temporary invoices, so it checks for it in GetFacturasTemporales. That is wrong: suspended invoices are parked sales, not temporary ones. The test should say that suspended invoices stay out of the temporary list, and that the resumed sale only shows up there after it is closed and before it is printed.

Right now the test suspends two sales, asserts that the first suspended ID is in b.GetFacturasTemporales(true), and only then opens the till with Venta.AbrirCaja() before resuming. That pins the wrong meaning. A suspended invoice is counted by GetFacturasSuspendidas and deleted through DeleteFacturaSuspendida. The temporary list should hold sales that are closed but not printed yet. Suspended invoices should probably be left out of it, though I still need to look at the query behind GetFacturasTemporales to be sure it filters them that way. I'll change the assertion to DoesNotContain for the suspended ID.

To check the positive side, I'll keep the result of Venta.Cerrar(reanudada).Item2. I'll assert its TotalFinalIVAIncl is still 40, and then assert its ID is now in the temporary list. Since "temporary" only means something for the open till, I'll move AbrirCaja to before the suspensions, so both the negative and positive checks run against an open till. The count checks against antes stay as they are. Resuming still gives ID 0, not suspended, and a single line.